The UI test classes each repeat the same steps: render the app, type a name into the search box, press Enter, wait for search initialization, and click the matching result. They also repeat the same step for clicking a link by its text. This duplication should go, so that the tests are shorter and a change to the search flow only has to be made once.

Right now the skill test builds its page inline. It calls RenderApp, inputs "Sword" into the text box, sends Enter, waits until MainWindowOf(app).IsSearchInitialized holds, and then clicks the first option whose text contains "Skill". Later it follows a link by searching every anchor for the exact text "Max Health +10". The abilities, items, recipes and quests test classes each have their own private OpenX helper with the same body, and they click links the same way. I'll move both steps onto the shared AppTestContext base as Open and ClickLink.

Skills is the odd case. The other helpers match the option by the search name, but this test searches "Sword" and then picks the option containing "Skill". That is because "Sword" probably also matches the item "Ice Sword" and the recipe "Forge Ice Sword". So Open needs an optional second argument for the option text, which defaults to the search name. ClickLink must keep the exact TextContent match, not a contains match. Otherwise "Max Health" would also hit "Max Health +10". The assertions in the existing tests stay as they are, and they are what confirm the refactor keeps behaviour.